Serialized fields in the shared ScriptableObject data classes and action nodes use the bare `SerializeField` attribute, so they rely on a `using UnityEngine;` directive or on no other `SerializeField` being in scope. Each of these attributes should refer unambiguously to Unity's attribute. Serialization and the node ports must behave exactly as they do now.

This action node has five serialized fields: the `enter` and `exit` PortControl ports, the nullable `targetUnitHandle`, `playerRecordVariableData`, and `incrementAmount`. Each carries `[SerializeField]` next to the node-graph `Input` or `Output` attribute, and the short name resolves only through whatever usings the file has. Other files in the same namespaces already write types fully qualified, for example `System.Collections.Generic.List`. So the aim is probably to drop the reliance on the UnityEngine using, or to avoid a clash with another `SerializeField` type. Whether a conflicting name really exists still needs checking.

I'll write `UnityEngine.SerializeField` on each field here, and make the same change in the sibling heal nodes and in `PassiveUpgradeDraftListData`. Another option is a using alias, but that hides the same ambiguity in each file's header, and full qualification matches the existing style. Field names, initializers and port attributes stay as they are, so existing serialized assets and graph connections should still load unchanged. A test should check that these fields still serialize and that the node's ports still resolve. A project-wide search should turn up any remaining bare uses.